Tidy up small readability issues in this file. A region header has "Mutipart Tools" misspelled, and the trailing-separator check on the download destination folder spells out the fully qualified System.IO.Path where a shorter form would read better. Behaviour should stay exactly the same.

The file has a region titled "Mutipart Tools", a plain typo for "Multipart", which makes it harder to find by search or in an outline. Further down, the code that makes sure destinationFolder ends with a directory separator writes System.IO.Path.DirectorySeparatorChar twice, in the EndsWith check and in the concatenation. I want plain Path there. That only compiles to the same thing if System.IO is imported, or Path resolves unambiguously, in this file. I still need to check the usings and make sure no other type named Path in the PrilaNo namespace could capture the name.

The logic stays as it is: the CurrentCultureIgnoreCase comparison, the appended separator, and tempFileName built by concatenation. These are purely cosmetic edits, in the same spirit as the companion edits shortening [EnumKeyValueAttribute] to [EnumKeyValue]. No new test is needed. A successful build, plus the existing download path behaving the same, is enough.